The homing projectile runs on each peer's own local clock (Time.time and Time.deltaTime). The server and the clients therefore disagree about when its damage grace period ends and what moment its speed is calculated for. The projectile should use the session's shared, server-predicted time so that every peer agrees.

Two gameplay behaviours also need to change. On contact, the projectile should apply a status effect to the character it hits, lasting its lifetime, instead of damaging that character's health directly. Its speed should take the target into account, scaled by the target's power.

Today HomingProjectile measures everything against Time.time. OnNetworkSpawn records spawnTime, and Update on the server compares Time.time minus spawnTime with lifeTime before calling StartDespawnRpc. StartDespawnRpc sets startDoingDamageTimestamp from Time.time plus graceTimeBeforeDoingDamage on every receiver. The trail shrink steps by Time.deltaTime. The speed factor is playerMovementSpeedFactorCalculator.Calculate(Time.time). Each peer's Time.time starts at its own launch, so the same RPC yields a different timestamp on each machine. DoDamage calls hitbox.HealthContainer.TryToDamage with the flat damage value.

My plan is to read time through one accessor, Timekeeper.instance.clock. Its predictedTimeOnUpdate wraps NetworkManager.Singleton.ServerTime.Time, and predictedDeltaTime is for now just Time.deltaTime. I prefer this over calling NetworkManager directly at each site because every time read then goes through one place. The shrink keeps its current frame-based pacing while the source can still change later. The timestamp RPC, the speed calculation and the status-effect timestamps all switch to predictedTimeOnUpdate. The server-only despawn check moves onto the shared clock too, and the local spawnTime bookkeeping goes away along with Time.time.

DoDamage changes meaning. It now adds a status effect through hitbox.GetNetworkCharacter().GetStatModifierController().AddStatusEffect. It passes target.OwnerClientId, the current predicted time as both timestamps, and lifeTime as the duration. The speed factor becomes Calculate(target, predictedTime) multiplied by target.GetPower(). Other pieces have to line up with this. The calculator interface needs the new (player, time) signature and its other callers updated. GetNetworkCharacter, GetStatModifierController and GetPower must exist with the shapes I use. Hitbox.Hit now routes through Hittable rather than HealthContainer, and this projectile no longer relies on either path. All of that still needs a look.

For edge cases, NetworkManager.Singleton has to be live whenever the clock is read. That holds inside a spawned NetworkBehaviour but probably not in plain unit tests, so tests need a running or stubbed network manager. A test should check three things. First, startDoingDamageTimestamp equals server time plus the grace period, however far a peer's local time differs. Second, DoDamage adds exactly one status effect with the target's owner id, matching timestamps and lifeTime as the duration, and never calls TryToDamage. Third, the speed factor scales linearly with the target's power.